The printer-layout save/read test currently proves only that one edited position survives a round trip, using the small wastes layout. It does not show that a layout's copies are independent of the initial layout down to item fonts and the all-items font, that font sizes survive the file, or that transient print data is left out. Those points are checked in a separate, overlapping test in the manifest suite. I want them covered in the printer-layout test, on the A nonstop layout, so one test guards how a real layout is copied, saved and read back.

The reset/missing-file/short-file test builds an initial layout from NSDManifest_Wastes, clones it into eleven patterns, nudges EntryItems(1).Sng_Print_X to 55 in pattern 4 and shortens that pattern to ten items before writing. After reading back it checks the 55, that the short pattern is filled out to the initial length, that item 60's name comes from the initial layout, and that untouched patterns are the same objects. It never tests whether Clone copies the items and their font objects rather than sharing them, and nothing it writes has a font change or print data. The manifest suite has a separate test covering XML round trip and deep clone for the A nonstop layout, overlapping this one.

I plan to switch this test to NSDManifest_IndustrialWaste_A_Nonstop, initialised with Init_ManifestIndustrialWaste_A_Nonstop_Data_Item, so the layout is large and has real per-item fonts, where EntryItems(4).Cls_Font.FontSize starts at 18. Item 60 still exists there, so the filling checks keep working. On pattern 4 I change item 1's X to 55, item 4's font size to 9, the all-items font size to 9, and put print data into item 5. Right after that, before any file I/O, I assert the initial layout is untouched: its item 1 X is not 55, item 4's font is still 18, and its all-items font is not 9. That pins down that Clone copies items and nested font objects, which is the clone half of the other test.

After the pattern is truncated to ten entries, written and read back with the initial layout, the read pattern should still have X 55 and item 4 font size 9, so font settings persist through the layout file. Item 5's Str_PrintData must come back Nothing, since print data is per-print and should not be stored with the layout. Items 4 and 5 both fall within the ten kept entries, so they are saved rather than filled from the initial layout. The existing length, item 60 and sameness asserts stay.

With that in place the manifest suite's Layout_SurvivesXmlAndCloneIsDeep is redundant and should go. Its raw XmlSerializer check of the 168-item count is not carried over directly, but the layout file round trip covers what matters for users. I leave the all-items font unchecked after reading, since only the independence of the copy is in question there.